The restore-from-backup flow still takes the key for the scanned or entered QR code result from the old global navigation-parameter constants. Those navigation keys are being moved into onboarding-specific constants. Both the camera-scan path and the manual-code path should pass the QR result to the restore page under the onboarding backup key, so sender and receiver keep matching.

Right now this view model navigates to RestoreBackupPage in two places. One is the scan callback, which passes result.Text. The other is the manual path, which passes code. Both build NavigationParameters keyed by GlobalConstants.NavigationParameterConstants.QrcodeResult. Navigation keys are being grouped under a NavigationConstants class in the callerio.biOnyx.Mobile.Constants namespace, and the backup key lives at NavigationConstants.Onboarding.Backup.Parameters.QrcodeResult. I point both call sites at that key and add the using for the namespace. Leaving the global key in place is not an option. If the receiving side reads the onboarding key, a leftover global key would make the restore page silently get nothing.

The main risk is a mismatch. RestoreBackupPage's view model probably reads the same parameter, and it needs a look to confirm it uses the new key. The old global constant may be removed or may remain, and either way the reader has to agree with these two writers. A test should navigate with a scanned value and with a typed code, then check that the restore view model receives the string under the onboarding backup key.